When a pose (A, T, S, V or W) is recorded again, the new samples get appended to the data left over from the previous attempt for that pose. A re-record should start clean for that pose only, so the calibration uses just the latest capture.

The method that begins a recording creates the per-pose lists for quaternion, acceleration, gyro and lost data (apose_quat through wpose_lost) only when they do not exist yet. After that they are never emptied there. A second recording of the same pose therefore piles new frames onto the old ones, and the pose data ends up mixing two captures. I could call the existing Clear() method, but that probably wipes every pose, which would throw away poses the user already recorded well.

Instead, right after the lists are ensured to exist, I switch on the current state and clear only the four lists belonging to that pose: recordingA clears the apose lists, recordingT the tpose lists, and so on through recordingW. Any other state leaves all lists untouched. A test should record one pose twice and check that only the second capture's samples remain, and that the other poses' data survives.